The test that checks equipped specials asserts the internal ControlInput.velocityMultiplier equals 2. That ties it to an implementation detail, not to whether the rugged sandals actually make the player faster. It should measure real movement with and without the sandals, and keep terrain tests readable.

The terrain speed test in LevelTests has a local lambda, `run`. It teleports the player to a tile, zeroes the Rigidbody velocity, waits 0.1s, drags east for 0.4s and returns the x distance covered. The specials test needs the same measurement to compare barefoot and sandal speed. Rather than copy the lambda, I'm moving it into the Play helper class as DragEastFrom(x, y, seconds). It keeps 0.4f as the default so the terrain calls stay unchanged. It finds Terrain2D and "Player" on each call, because the scene is reloaded between Play.Begin calls and cached references would go stale.

The specials test will take a barefoot reading on tile (0,3) of level 1 first. After equipping, it asserts the distance beats barefoot by more than 5%, replacing the velocityMultiplier assert. A longer 0.9s drag makes the difference clearer than it would be at 0.4s. The example scene's inputScale goes from 30 to 40. The reason isn't stated; it probably needs a check to confirm the terrain ratios still hold.